The whiteboard link test only types an address and presses OK. It never exercises the Go button in the link options. As a result, the resolved URL the link stores is never checked. The test should also cover trying the address with Go before confirming. That path can set state separately, so it needs coverage too.

Today PlaceLink in WhiteboardPage presses the WWWLink tool and strokes once on Scrollable at the given point. It then types the address into WebAddress and presses Toolbar/WebLinkOptions/Content/OK. The test can therefore check WebAddressString but has no way to drive Toolbar/WebLinkOptions/Content/Go. Go is probably what fills WebAddressURL and opens the page, so that behaviour is left untested. I'll add an optional go parameter that defaults to false, so existing callers keep the plain type-then-OK flow. When it is set, the helper presses Go between typing and OK. I prefer this to a separate helper because the two flows differ only by that one press.

The link test needs updating to pass go: true and to assert that WebAddressURL equals the typed address. Engine.OpenedUrls should then record the https address twice: once from Go and once from pressing the link in the normal view. The test should still assert that Engine.Exceptions is empty.